Throughout the UI code, reading or writing a signal or device asset means first casting it to `AssetCoreStruct<int>`, `AssetCoreStruct<double>` or `AssetCoreStruct<bool>`. Examples are the log settings flyout, the panel icon view models, the live command dialog and the detail value formatter. The casts are noisy, repeat the element type by hand, and only fail at runtime if that type is wrong.

These members should be read and written through their declared types, with no cast. Behaviour must stay the same: the same values go to the same properties, and each site keeps its choice of `Value` or `CurrentValue`.

When the log settings flyout applies a row, it branches on the signal type flag. It builds the `LogSignalSettings` mask and then writes the averaging time, event delta and real-time switch. Each write first casts the member to the matching `AssetCoreStruct<T>`: `int` for `LogAvgTime`, `double` for `LogEventDelta` and `bool` for `EnableRealTime`. After the branches, `ElementHelper.UpdateUsedFlag` reads `EnableRealTime` through the same kind of cast. The same pattern appears elsewhere. The panel icon view models read status and configuration flags this way. `LiveCommandViewModel` reads and writes `ValueOffset` and reads `ParameterId` this way. `DetailFunctionBase.GetValueStr` re-casts an `AssetBool` that it has just pattern-matched.

The problem is that each cast restates a type the member should already carry. The element type is written twice, once in the declaration and once at every use. If the two drift apart, the compiler raises no error and the code fails with an invalid cast at runtime. The asset types probably already give typed access to `Value` and `CurrentValue`, which would make the casts redundant. I still need to confirm this for each member I touch, not assume it. I will drop the casts and access the members directly, so the compiler checks the element type.

I considered a small generic helper or extension method to hide the cast, but that keeps the runtime-checked downcast and only moves it. Dropping the casts is the simplest form. It also turns any real type mismatch into a compile error, which is what I want.

The main risk is silent implicit conversion. For example, `InputAnalogTime` is assigned to `LogAvgTime.Value`. If that `Value` turned out to be `double` rather than `int`, the assignment would still compile and widen without any warning. So for each member I will check that the declared value type is `int`, `double` or `bool`, matching the old cast. I must also keep each site's choice between `Value` and `CurrentValue`. The siren panel and the detail formatter read `CurrentValue`, while the live command dialog reads `CurrentValue` for its initial offset but compares and writes `Value` on save. The flag reads that cast an `int` to an enum keep that enum cast, because only the asset cast goes away. The branch behaviour must stay as it is. The demand and output analog branches do not write `EnableRealTime`, and the digital and enum branches write only the event flag and real-time switch. The trailing `UpdateUsedFlag` call therefore still sees the previous value for types that leave `EnableRealTime` alone.

Beyond the flyout, I will apply the same edit wherever these casts appear, and the other files that change probably follow the pattern. The siren panel has a comment saying `Flags` is cast to `AssetCoreStruct<int>` before `CurrentValue` is read. Once the cast is gone that comment no longer describes the code, so it needs a look. In `LiveCommandViewModel` the leftover parentheses around `ValueOffset` and `ParameterId` are harmless, but I will make sure the `ParameterId` read still passes an `int` to `SendParameterDataToController`.

For tests, the project building cleanly is the first check, because any mismatch now shows up at compile time. Beyond that, a test on the flyout should pin down several things for each signal type. It should check which members get written and with which values. It should check that demand and output analog signals leave `EnableRealTime` untouched. It should check that `UpdateUsedFlag` receives the real-time value as it stands after the branch. For `GetValueStr`, a test should confirm that a true `CurrentValue` on the invalid `AssetBool` still yields "NA".